The test fixtures build the "UILoading" scene (LoadingController with its curtain halves, indicator, tips and play button) separately in several places: the level scene setup, the guide scene setup, SettingsTests and MenuTests. Each copy uses slightly different object names and parent layouts. When LoadingController gains or changes a field, every copy has to be found and updated, and they already disagree. The suites should share one loading-scene definition so that they all exercise the same object tree.

Right now LevelScene.RegisterAll registers LoadingController.sceneName with its own private BuildLoading. That version hangs the indicator, tips and play button straight off the controller's root object, and its names include "Down", "Up" and "Plate". GuideScene.RegisterLoading parents everything under "Content" and uses yet other names. SettingsTests and MenuTests each hold a private RegisterLoadingScene plus their own Child helper. The two Child helpers differ only in whether they take a Component or a Transform.

I'll make the SettingsTests version the single copy. It becomes a public static RegisterLoadingScene on the GameTest base class, with a protected Child(string, Component) beside it. GameTest will need the UI namespace for these types. LevelScene isn't a GameTest subclass, so it calls GameTest.RegisterLoadingScene() directly. That is why the method is public and not protected. Then BuildLoading, the GuideScene builder and the two test-local copies can go. MenuTests passed Transforms to its own Child, and a Transform is a Component, so those calls still bind. Its remaining Child calls in RegisterCreditsScene should resolve to the inherited helper, but I need to check that. Wherever GuideScene.RegisterLoading was called, the call has to move to the shared method. I still need to track down those callers.

The risk is that some test finds loading objects by name or expects a particular parent. The level setup used to put indicator, tips and play button directly under the root, and now they sit under "Content". So I need to check the level and guide tests for name-based lookups or hierarchy assumptions. Those tests should still pass once every suite registers the same loading scene.